The DataAccessLevelType enum members use a "DataAccessLevel" prefix, such as DataAccessLevelAnnouncement. This reads awkwardly and does not match the class names like AnnouncementDataAccessLevel. We want the enum names to follow the class naming so the code reads and searches consistently.

Today AnnouncementDataAccessLevel.GetAccessLevelTypes returns three members of Pelbefen.Shared.DataAccessLevelType: DataAccessLevelAnnouncement, DataAccessLevelAnnouncementWithAuthorOrganizationalUnit and DataAccessLevelAnnouncementWithUser. The prefix order is the reverse of the class names, so a reader has to translate between them. I'm renaming the members so the subject comes first and the suffix is DataAccessLevel. That gives AnnouncementDataAccessLevel, AnnouncementWithAuthorOrganizationalUnitDataAccessLevel and AnnouncementWithUserDataAccessLevel. The same pattern applies to the absence and absence-type classes. I'm keeping the list contents and their order the same, so only the names change.

Every reference to the old names has to move with the enum, or the build breaks. One thing still needs a look: whether the values are persisted or serialized by name, through strings, JSON or database columns. If they are, a rename would break stored data, and a mapping or migration would be needed. While touching these files I'm also dropping unused using directives. A test should confirm that GetAccessLevelTypes still returns the same three entries in the same order.